Compiling the project's user function library fails outside Windows. The generated source always imports Windows Forms, which is only referenced on Windows, and it imports the function library under an outdated namespace. The library should compile on every platform, with the correct namespace, so that scripts can call user functions and the Linux tests can cover this.

Right now the header the generator writes always includes System.Windows.Forms and PHIFunctionLibrary.Libs. On Linux, Windows Forms is probably not among the referenced assemblies, so the unresolved using fails the whole user-function build. The library's namespace is now ZentaDex.Libs, so the old import is wrong on every platform. I'll emit the Forms using only when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) holds, which matches how the script header takes it. I'll also switch the import to ZentaDex.Libs. Dropping Forms everywhere would break user code on Windows that relies on it, so I keep the platform check rather than removing the line.

While I'm in the unit loop, I'll replace the `continue` after a successful append with an if/else. DefaultCode then clearly belongs to units already in errorUnits. This also means the inner catch path no longer falls through to DefaultCode, so I still need to check what that handler emits for a unit that fails at this point. A test should compile a library on Linux into the user-function assembly and call it from a script. It needs a stub ZentaDex.Libs namespace so the import resolves.